The store fields holding the receiving station code and title are spelled `pel_katasthna` and `pel_katasthna_title` instead of `pel_katasthma`, the transliteration of the Greek word for store. The misspelling makes the code harder to read and search. The name should be corrected everywhere it appears, including the print-rule test fixture, without changing how station values are read from the list or printed.

The form keeps `pel_katasthna` and `pel_katasthna_title` as private string fields. It fills them from `item.SubItems[9]` and `item.SubItems[10]` in two places that load a list row. It then copies them into `station_pros` and `station_pros_title` on the print row in two cases: when `pel_epidosi_flag == "1"`, and again when `PubVars.printer_type == 1`. Nothing here is broken. The name is just a typo for katasthma, and I want it fixed consistently. I am renaming rather than adding an alias, because keeping two names for the same data would only spread the confusion.

Every declaration, assignment and read has to change together, or the build fails. The test fixture in `PrintRulesTests` builds a dictionary keyed by the same field names. Its keys `pel_katasthna` and `pel_katasthna_title` must move to the new spelling, or the test would probably feed values into keys nothing reads. I still need to grep for any other string-keyed use, such as reflection or report field bindings. Behaviour stays the same: the same sub-item indices, the same output columns. The existing test should keep asserting that `station_pros` comes out as "PIR" and its title as "ΠΕΙΡΑΙΑΣ" under the relevant flags.